The flowchart drawing code no longer builds against the shared business-object and utility libraries. Those libraries now live in the root `BusinessObjects` and `AppUtilities` namespaces rather than under `TELRITRO`. Their anchor, block-type and line-type enumerations also use new member names, such as `TopCenter`, `BottomCenter`, `Left`, `Right`, `Compare`, `Begin`, `Return` and `LineTypes.Normal`. The renderer needs to compile again and draw exactly what it drew before: block outlines, link lines, Yes/No label placement and mid-line arrowheads should all look the same. It is the last piece keeping the editor from building.

Today this renderer imports `TELRITRO.AppUtilities` and `TELRITRO.BusinessObjects`. It refers to anchors by compass or "Middle" names: `TopMiddle`, `BottomMiddle`, `North`, `South`, `East`, `West`. It refers to block types as `While`, `DestinationTop` and `DestinationRight`, and to the line type as `LineTypes.Draw`. One neighbouring file already uses the root `BusinessObjects` and `AppUtilities` namespaces. The neighbouring files are also being moved to compare against `Anchors.Right`, `Anchors.Left`, `Anchors.Center`, `Anchors.TopCenter` and `Anchors.BottomCenter`. So this file is simply out of step with the renamed library, and every reference to a removed name is a compile error.

The fix is a mechanical rename. I switch the two usings to the root namespaces. Then I map each old anchor name: `TopMiddle` and `North` become `TopCenter`, `BottomMiddle` and `South` become `BottomCenter`, `West` becomes `Left`, and `East` becomes `Right`. On the block types, `While` becomes `Compare`, `DestinationTop` becomes `Begin` and `DestinationRight` becomes `Return`, and `LineTypes.Draw` becomes `Normal`. The block-type pairings are the ones I am least sure of from names alone. I still need to confirm them against the enum definitions so that, for example, the extra vertical lines still go on the loop-style diamond and not on some other block.

I could instead add `using` aliases, or put obsolete members with the old names back into the enums. I reject both. The enums belong to the shared library, other files are moving to the new names, and aliases would leave two vocabularies in the codebase. Plain `using` directives at file scope are enough here. One sibling file writes `global::`, probably because it places its usings inside the `TELRITRO.Brarara` namespace block. This file keeps its usings at the top, so that concern likely does not apply.

The subtle part is the `(Int32)` casts that index `DrawingMetrics.AnchorPoints`. The new members have to carry the same numeric slots the metrics code fills. Otherwise lines land on the wrong anchor without any compile error, so I need to check how `AnchorPoints` is populated. Folding two old names into one also has a visible effect. In the `Begin` case, `South` and `BottomMiddle` both become `BottomCenter`, so the branch that tests `Connections[0].DestAnchor` now draws the same line either way. If the two old anchors really were distinct points, this changes rendering, and I have to verify that before accepting it. The same goes for `North` and `TopMiddle` both becoming `TopCenter` in the mid-arrow bounds and the top link lines. The lookup for the bottom cell of a multi-row block now keys on `BottomCenter`. It should still pick the last row of the block, but only if outgoing bottom connections use that anchor.

Several comments still say `TopMiddle`, `South`, `DestinationTop` or `DestinationRight`. They will read as stale after the rename, and they probably want a follow-up pass. The other files that touch these enums are being updated alongside this one, and the rest of the solution still needs a look for leftover old names.

A test should render a decision block in both Yes-flag orientations and a compare/loop diamond with its side lines. It should also cover a `Begin` block with and without a destination anchor, a `Return` block, a 3D oval with top and bottom links, a multi-height block's bottom connection, and permanent normal and loopback lines with mid-line arrows in all four directions. Comparing those images with the current output would catch any anchor-index or type mapping mistake.